When the REST printer list request hits an authentication failure, the code hands the failed reply's body to the parser and takes the parse result as the answer. The listing can then report success with stale or failed status, and a wrong login never fails cleanly. On authentication failure the listing should be retried properly, and the retry's outcome should be the real result.

Today, when ExecuteRequest comes back with N_FAILURE and AuthenticationFailed, RESTGetPrinterList logs the failure and then sets status.Result to whatever restRequest.ProcessResponse returns for the same reply. If the parse works, Result becomes success while Status stays AuthenticationFailed. The printer list is then filled from a reply the server refused. The credentials are never actually tried a second time. The fix is to build a new RESTRequest with the same _context, ippUri and httpSecurity, since the challenge has updated that security (Basic over SSL). I then run ExecuteRequest again and take its whole status, not just the Result.

I could keep ProcessResponse and repair the Status field afterwards, but that still trusts a refused reply. The sibling listing path has the same pattern and needs the same retry. The credential code also has to fail when a login credential can't answer a Basic or Digest challenge. Otherwise the retry would go out with no header. A test should pin that a wrong login gives N_FAILURE after the retry, and that the correct login still lists the printers.